When a permission file is empty or cut off partway through its header record, loading it fails with a low-level read error instead of the usual handling for a damaged permission file. A short or truncated file should be handled the same way as any other corrupt file, with the same error handling and cleanup, so callers only need to handle one kind of failure.

The loader wraps a BinaryReader around the shared mFileStream. It then reads the first record, an ElementPermissionId plus a PermissionInfo, and compares it with mStandardHeaderPermRecord, throwing PermissionSourceCorruptionException with "bad header magic" on a mismatch. All of that happens before the try that guards the sentinel-terminated record loop. So if the file ends inside the header, the deserialize calls throw outside the try and skip its handlers. Those handlers probably turn stream errors into corruption reports or do cleanup; I still need to check what they actually do.

The simplest consistent fix is to move the header read and check to the top of the existing try, rather than adding a second try/catch just for the header. That way every read error from the file goes through one path. One thing to check: the explicit "bad header magic" exception now runs inside the try, so the catch clauses must not swallow it or wrap it again. Tests should cover a zero-length file, a file truncated inside the header, and a wrong header that still reports "bad header magic". A valid file should still load as before.